The locked-session screen no longer matches the current styling helper and authentication service, whose named parameters have changed, so it stops building. It should build again and behave as before: both buttons keep their 12-point bold look, and unlocking checks the password again without being treated as a normal new sign-in.

In `FrmSesionBloqueada` the two buttons are styled through `TemaTouch.Estilo` with the named arguments `fuente: 12f` and `negrita: true`. Unlocking calls `auth.Login(_usuario, password, actualizarUltimoAcceso: false)`. Those named parameters have been renamed elsewhere, so these call sites need to follow. The same rename pass also touches other forms, for example `ColorSemantico.Suave(...).Texto` becoming `.Letra` and `TipoOrigen.PuestoExistente` becoming `Puesto` in `FrmNuevoPuesto`. Any remaining callers still need a check.

The styling call is a plain rename to `sz: 12f, bold: true`, with the same values. The login flag is the subtle one because its meaning flips. The old call passed `false` to "update last access", and the new one passes `soloIdentificar: true`. I read that as "only identify the user", which probably covers at least not touching last access. I should confirm in `AuthService` that it has no other side effects that would be wrong on an unlock. A test should check two things: a correct password from the session owner unlocks the screen without changing the stored last-access value, and the `esMismoUsuario` guard still rejects another cashier's valid credentials.